When adding a new prayer fails, for example because the service cannot be reached, the Add New Prayer screen still closes as if it had worked. The user loses what they typed and gets no sign that nothing was saved. The screen should close only when the add succeeds, and stay open otherwise.

Today `client_AddPrayerCategoryCompleted` calls `Finish()` unconditionally, and its own comment admits that `e.Error` is not checked. The fix in the activity is to finish only when `e.Error` is null. The existing `Add_SendsTheTypedText_AndCloses` test covers only the success path, so nothing would catch a regression. I'm extending that test and renaming it to `Add_SendsTheTypedText_AndCloses_OrStaysWhenItFails` rather than adding a separate test, because the second half reuses the same started app.

After the successful add, the test taps `AddButton` again and points `TAP_SERVICE_URL` at localhost port 1, where nothing should be listening. It then taps `AddPrayerButton` and asserts that the screen still starts with "== Add New Prayer ==". I use `Device.Command("wait")` instead of `Until` here. Until would succeed at once, before the failed call completes, while waiting lets the completion handler run first, which is when it would wrongly close the screen. For consistency I'm also setting the URL in the PrayedFor test to the bare host and port. A connection to port 1 should be refused anyway, so the path probably adds nothing. Since the environment variable stays set, I still need to check that the fixture's `Dispose` resets it so it doesn't leak into other tests.